The world tests all stage their fights with vanilla names: the boss is always Eikthyr, the spawns are Greyling and Neck, and the test host's raid list includes army_eikthyr and foresttrolls. A passing test therefore can't show whether fight tracking, spawn blocking and raid holding depend on what a creature is flagged as or on what it happens to be called. I want the scenarios staged with neutral names that carry no special meaning. The same behaviour and the same messages should hold, so the suite shows the rules work for any boss, creature or raid.

Every fight scenario in the job tests starts with "boss Eikthyr 50 0 0 alerted" (or 5 0 0 in the client/server case). It then checks messages such as "Boss fight with Eikthyr at (50, 0, 0).", "Boss fight with Eikthyr is over.", the blocked-spawn line naming Greyling, and the status block listing "Eikthyr at (50, 0, 0), 1 player(s) near". The raid rule tests and fight rule tests do the same, with Neck as the spawn that passes outside the radius. The test host registers army_eikthyr, foresttrolls and skeletons as its random events. Everything lines up with real game content, and that is the problem.

If the mod, or any helper it leans on, ever recognised bosses by name, these tests would not notice. Eikthyr is the first real boss, and army_eikthyr is the raid tied to it. A name match could slip in and every assertion would still pass. I'd rather the tests prove that a fight comes from the command's boss flag plus "alerted", and not from any list of known names. I haven't checked whether the code under test looks at names anywhere; I still need to look. Either way, the fixtures shouldn't rely on the answer.

I'll use invented names that can't collide with anything special. Ogre replaces Eikthyr as the boss. Wolf replaces Greyling for the spawn that is blocked and then allowed as an event. Boar replaces Neck for the spawns outside the radius and with BlockSpawnsNearFight off. In the host, army_goblins and wolves replace army_eikthyr and foresttrolls. The skeletons entry and its m_standaloneInterval of 3600f stay as they are. Another option would be to add new tests with made-up names and keep the vanilla ones. That doubles the scenarios without adding coverage. A straight rename keeps the suite the same size and tests exactly the same behaviour.

The rename has to be consistent inside each test, or the assertions break. The boss named in the alerting command, in the command that refreshes the fight ("boss Ogre 50 0 0" without alerted), and in every expected string must all match. The same goes for the spawned creature in the command and in "Blocked a Wolf from spawning at (100, 0, 0) during the fight with Ogre." and "Spawned a Wolf at (100, 0, 0) for an event." Nothing else changes. The coordinates stay the same, and so do the 1.1, 19, 2, 11 and 22 second waits, the 131 radius check, the MaxRaidDelayMinutes and DelayRaids settings, and "Next raid roll in 46.0 min." The raid-start regex uses \w+ for the raid name, so swapping event names in the host leaves it valid.

The client/server test needs the same care. Bob reports the Ogre fight, and the server has to print "Bob is in a boss fight with Ogre." and "Ogre at (5, 0, 0), 1 player(s) near (reported by Bob)". After the sync, the client's status should say "(reported by the server)". If the boss name travels over the network, this also checks that an unfamiliar name survives the round trip intact.

After the rename, every test should pass unchanged. If one fails, that is a real finding: some path depends on a vanilla name, and I'd fix that rather than the fixture. I'll also grep the test project for leftover Eikthyr, Greyling, Neck and foresttrolls mentions, so no test quietly keeps the old names.